When the user unsubscribes a folder in the Document Manager, the confirmation dialog offers "Folder Only" and "Sub Folders", but Cancel has no handler of its own. Choosing Cancel should just close the dialog and leave the folder's subscription untouched.

Right now `UnsubscribeFolder` asks the user whether the request should cover only the folder or its sub-folders too. Each of those choices leads to an action. The Cancel choice has nothing to bind to, though. The dialog probably expects one action per button, so Cancel needs a target that does no work. I'm adding a private method with an empty body and a comment saying Cancel only closes the dialog. I prefer that to an inline empty lambda because the name and comment make the intent obvious wherever the buttons are built. The related view model that also has `UnsubscribeFolder` and `CanUnsubscribeFolder` gets the same method, so both dialogs act the same way.

I still need to check how the button list is assembled in `UnsubscribeFolder` and wire Cancel to the new method there. The important edge case is that Cancel must not send any unsubscribe request. It also must not change `IsFolderSubscribed` or the selection in `Items`. A test should open the dialog on a subscribed folder and pick Cancel. It should then confirm that no request went out and the folder still reports as subscribed.